The curve editor still picks its project type by switching on the old curve-type names (Curve, CAM, CAM_Temp, Learn). The rest of the toolbox now names ISD510 CAM profiles as basic or advanced. This file has to use the new names so it builds against the shared curve-type enum. ISD510 basic and advanced CAM profiles must keep opening in the editor, and every other type must still be refused.

Today the switch on m_editor.Device.GetCurveType() matches the IsdCurveType members Curve, CAM, CAM_Temp and Learn. CAM and CAM_Temp both create an Isd510CamProject. Curve, Learn and anything unmatched throw NotSupportedException. The enum is moving to names that state the profile family. The wizard code now compares m_Curve.CurveType against IsdCurveType.Isd510BasicCamProfile and Isd510AdvancedCamProfile instead of the old LoadProfiles.Profile values. The new tests also expect that naming. Once the old members go, this switch will not compile.

I'll keep the same shape and only remap the labels. The two ISD510 CAM kinds, advanced and basic, both build an Isd510CamProject. Isd410Curve falls in with default and throws. Unknown gets its own throwing case. I'm mapping by meaning rather than by the old ordinal, so I still need to check that CAM→advanced and CAM_Temp→basic is right for the enum and for what GetCurveType() returns. That doesn't change anything here, since both branches build the same project. The using for ControlLibrary.MdiManager is unused in this file, so I'll drop it while I'm here. A test should pin that both CAM profile types yield an Isd510CamProject and that Isd410Curve and Unknown throw NotSupportedException. The history is built after the switch, so it must still run only once a project exists.